Lazy navigation properties that load a parent row by its foreign key crash when no matching row comes back. One example is the WsRmtBulkSendPaymentReqStatusHdr lookup on a status record, and similar lookups for Customer, AddressTown, Category and others behave the same way. When the referenced row is missing, reading the property throws an index-out-of-range error. The property should return null instead, so callers and serializers that touch these properties don't blow up on orphaned or deleted references.

The getter for WsRmtBulkSendPaymentReqStatusHdrWsRmtBulkSendPaymentReqStatusHdrFK returns null when the FK is below 1. Otherwise it runs the DTO query once, takes element [0], and caches that in _hdr. If the query returns an empty list, say because the header row was deleted or the FK points at nothing, indexing [0] throws. Any caller that only wants to read the property then fails, including serialization, which probably walks virtual navigation properties. The same [0] pattern repeats in many model classes, so I'll fix them all the same way.

I'll replace the indexer with FirstOrDefault(), which needs a using for System.Linq at the top of each file. I'll keep the null-FK guard and the caching exactly as they are. One side effect: if the lookup comes back empty, the cache stays null, so the next read queries again. That seems acceptable. I'm assuming the DTO method returns an enumerable and never null itself; that still needs a look. A test should set a positive FK with no matching row and assert the property returns null without throwing. A second test should confirm an existing row still resolves to that row.